The project no longer builds because the shared database layer is missing. Forms such as the order-delivery and technician-payment screens call CrearVarios to run an UPDATE, and other code probably expects the shared MySQL connections, command, adapter and data table (CoN, CoNsus and others) plus routines to open and close them. None of these are defined anywhere. The shared layer needs to exist again with clear behaviour. A failure on the main database should tell the user. A missing second database should stay quiet. Running a statement should report success or failure.

Right now this module holds a few flags such as SiIserial, Ltrue and LdemoX, followed by LeerInicio. It declares no MySQL connections, commands or adapters and has no routines to open or use them. The forms still call CrearVarios with an SQL string and a silence flag and test the result against True. Probably other code also reaches for CoN, CoNsus, MyCommand, MyData and MyAdapter. Every one of those references is unresolved.

I'll declare those members in the module as Friend. The main and secondary opening routines will share one place that builds the connection string, using a MySqlConnectionStringBuilder with a 240-second timeout and the utf8 character set, so the settings can't drift apart. Both routines first close whatever connection they hold, through a helper that accepts Nothing and ignores errors on Close, so reconnecting never leaves a connection dangling. They differ in how they fail. The main one logs through Errores_locales, shows a message box and returns False. The secondary database is often simply absent, so that routine returns False with no message.

For CrearVarios I could run the statement on CoN with MyCommand, but that would change the text and state of objects that other screens may be using at the same time. Instead I'll open a short-lived connection in a Using block to DBGlobal, with Ser_localHost and the root credentials, and dispose it when done. The cost is one extra connection per statement, which is acceptable for occasional updates. On error it always logs, shows a message only when callar is 0, and returns False. I still need to confirm that those globals are declared and already set by the time any caller runs.

A few callers also need fixes before the build is clean. In the delivery form, Left inside a Form resolves to the control's position property, so the truncation to 250 characters has to call Strings.Left explicitly. In the technician payment code, TimeOfDay is joined to a string with +, and that should be & to give plain concatenation. In setup, xdata is created with New and then immediately replaced by the result of Dev_Data_Integrated_Countries, so the extra construction should go.

Tests should check the following. CrearVarios returns True on a valid UPDATE and False on malformed SQL. In the failure case it logs in both modes but only shows a message when callar is 0, and CoN is left as it was. The main opening routine returns False against an unreachable server. The secondary routine returns False without any UI. Closing Nothing or an already-closed connection does not throw. The built connection string carries the server, database, user, timeout and charset that were passed in.